The coin shop doesn't show how long a sale has left, or the value never changes while the screen is open. Players should see the remaining sale time count down live on the shop screen, so a limited-time offer feels real and they can act before it ends.

Right now the setup path in ProductSaleManager sets up sales and calls calc_if_starter_pack_is_enabled() last, because save data affects it, but nothing refreshes the remaining sale time afterward. The shop screen is getting a label bound to m_product_sale_manager.SaleTimeRemaining, so that value needs updating on a regular schedule. A method that updates the remaining time probably already exists, and calling update_time_remaining_on_sale() every frame from Update would be wasteful for a display that only changes once per interval. A coroutine that loops forever, calls it, then waits SALE_TIME_REMAINING_UPDATE_INTERVAL is cheaper.

The catch is that setup can run more than once, so I guard with a running flag to avoid stacking several loops. The flag is set inside the coroutine. That guard only holds if StartCoroutine runs the coroutine body up to its first yield right away. I still need to declare the field and the interval constant. Deactivating the GameObject ends the coroutine without clearing the flag, so I should check whether that matters here. Tests should confirm the shop screen shows the label and that the starter pack stays enabled when its offer is in the product list.